Every test class that needs a playable level builds one on its own. The enemy tests and the hero tests each carry a private level builder, the enemy tests also keep their own solid-box helper, and each class clears only the bits of leftover static state it happens to know about, such as the observer singleton. The copies have already drifted apart in ground extent, board name and camera settings. I want the enemy tests to use the one shared level setup and box helper the other suites use, with leftover state cleared the same way everywhere, so tests cannot leak into each other.

Today the enemy test class has a private Level builder. It wipes the boards, clears the Observer singleton by reflection through EnemyRig.ResetObserver, and loads "lvl" with the pieces it needs. Those are a 0.05 s transition camera, an AutoLoadRoot, the level manager, an event system, the camera, the HUD, the hero at (0, 3.25), a 40-wide floor centred at (0, -1), and a board named "Board", then the test's props. EnemyRig.Box makes a named BoxCollider2D on a layer, ground by default, and EnemyRig.Enemy uses it for bodies and hurtboxes. KillNotifies also calls ResetObserver itself before adding its watcher. The hero tests hold nearly the same builder, and another prop-level helper holds a third variant.

The problem is duplication and uneven cleanup. The enemy and hero copies reset only the Observer and the boards. Other static state can outlive a scene and leak between tests, and nothing makes the copies agree. The shared rig that now exists clears that state in one place: world-manager data, input device and frame, painted zones, collectibles, the painter's board hook, the UI device and cursor. It also builds the level the same way for everyone. So the enemy file should stop owning any of this.

I will delete the private Level, EnemyRig.Box and EnemyRig.ResetObserver. The rusher, shooter and pop-up tests then call LevelRig.Build with their props. Every direct box call, including the two inside EnemyRig.Enemy, goes to LevelRig.Box, so LevelRig has to offer Box with the same name, position, size and default ground layer. I could keep a thin local wrapper around the shared builder, but that just rebuilds a second place for drift, so I will call it directly. KillNotifies loses its own observer reset. That is only sound if the shared reset runs before every test, probably from the common test base, and I need to check that it is wired there. Otherwise KillNotifies would register its watcher on whatever observer the previous test left behind.

The edge cases come from the defaults differing from the old builder. With no arguments, Build uses a 0.5 s transition half, where the old enemy builder used 0.05. Its ground runs from x -20 to 60 rather than -20 to 20. The board is "Board01", and the camera has damping 0.1 with no look-ahead. The enemies sit at x -4, 6 and 10 and the wall at -1.5, so all of them still stand on ground. None of these tests call Play, so they stay in paint mode as before. If any of them depends on timing right after load, the longer transition could matter and I would pass half explicitly. The walk, jump and kill tests still build their own small scenes through LoadScene and only need the box helper swapped.

Other files move the same way. The hero tests drop their builder, their Press and their Zone helpers for the rig's Build, Play, Key and Zone, and pass the shorter transition and a ground ending at 20 to keep their old layout. The older prop-level helper is folded into the rig as well.

For testing, the existing enemy facts are the check: the rusher must still charge and stun at the wall, the shooter must still fire, and the pop-up must still start hidden and show. KillNotifies must still see exactly one kill on a fresh observer. It should also pass when run after other tests in the same process, which is what proves the shared reset really runs.